On the receive-fax print schedule, ticking or unticking a weekday (Sunday through Saturday) does not do anything useful. The day's checkbox value is kept on its own and never reaches the list of enabled days or the per-day enabled/disabled flags that the rest of the setting exposes. The view also gets no change notice when a day is toggled. Each weekday toggle should update both the per-day flag and the enabled-days list. It should also tell listeners which day changed, so the saved schedule matches what the user picked.

Today the seven weekday properties on this setting class are plain auto-properties, so each one just stores a bool on its own. The class also holds `mWeekdayEnableDisableList`, a bool array that is declared but never created, and `mDaysEnabled`, a list of `DayOfWeek` that is probably exposed through `DaysEnabled`. Nothing connects the seven properties to either of these. A user can set Monday to true, and the array and the enabled-days list will still not reflect it. No `PropertyChanged` is raised either, so a bound view never learns the value moved.

The cause is simply that the properties own their own storage. I want the array to be the single source for the getters. I'll allocate it as `new bool[7]` and index it with `(int)DayOfWeek`, since Sunday through Saturday map to 0 through 6. Each getter reads its slot. Each setter goes through one private helper, `SetDay`, which writes the slot, keeps `DaysEnabled` in step and raises the notification. A single helper is better than copying the same logic into seven setters. Another option would be to drop the array and build the enabled list on demand from seven auto-properties. But the array and the list already exist and are probably what the rest of the model reads, and the new test reads `EnabledDisabledDays` by index. So keeping them as the stored state is the smaller change.

In the helper, enabling a day adds it to `DaysEnabled` only when it isn't already there, so setting a day true twice leaves no duplicates. Disabling calls `Remove`, which does nothing if the day was never in the list. The notification is skipped while `mInitializing` is true, so loading a saved schedule does not fire a change per day. The array and list are still updated during that phase. The property name passed to `PropertyChangedEventArgs` is `day.ToString()`, which matches the property names Sunday through Saturday. One thing I still need to check is that `mDaysEnabled` is always created before any setter can run, because the helper goes through `DaysEnabled`. If it can be null at that point, this will throw.

The order in the list follows the order in which days were toggled, not weekday order. Anything that depends on sorted days would need a look, though I expect consumers only test membership.

While editing the file I'll drop the using directives it no longer needs, such as Resources, Properties, the HardwareServices alias, Text, Mfp.Types, and the fax job and Jedi namespaces. I need to make sure the file still compiles without them. The sibling schedule class gets a similar cleanup. It also gains `OnPropertyChanged` and `OnInvalidScheduleTime` helpers for reporting store and print times that aren't valid times, and a shared `StringUtilities` for parsing and formatting times in the current culture.

The test should create the weekday setting and subscribe to `PropertyChanged`. Then it sets Monday to true and Friday to false. It should assert that the Monday slot in `EnabledDisabledDays` is true, that `DaysEnabled` contains Monday and not Friday, and that the last notified property name is "Friday". That last check shows notifications fire even when a day that was already off is set to false. Alongside it, the store and print time tests should check that time text parses under the invariant culture and formats back as short times. They should also check that a store time with no print time is reported through `InvalidScheduleTime`.